Equipment enhancement templates carry no success rate, so every enhancement level behaves as if it always succeeds. Each level's enhancement template needs its own success rate, loaded from the template data, so that the enhancement logic and the UI can use a per-level chance of success.

EquipEnhanceTemplate is built from a flat object array. The constructor reads each field in order through an advancing index, ending with enhance_need_gold, enhanceGoodsCount, saleEquipGetGold, and then the nested rows for listProperty. There is no slot for a success chance, so nothing downstream can learn how likely an enhancement is to succeed at a given level. I am adding an int field, success_rate, and reading it in the same positional way. It goes right after saleEquipGetGold and before the listProperty rows.

The reading is purely positional, so the data that feeds this constructor has to put the value in exactly that spot. Otherwise every later field shifts, and the cast to object[] for listPropertyRows probably fails. The exporter or table definition that builds these init arrays therefore needs the same change, and I still have to check it. The unit of the value (percent, per-mille or similar) also needs confirming wherever it is consumed. A test should build a template from a sample row and check that success_rate and listProperty both come through correctly.